Synchronising the legal protection benefits (leistungenRechtsschutz) can fail with an InvalidOperationException when one of the coverage flags has no value. Affected flags include unlimited cover, private, traffic, employment, residential/property, tenant, landlord and family legal protection. An empty flag is a legitimate state meaning "not specified", but today it crashes the whole mapping instead of being carried over. The flags should map cleanly with an empty value preserved as empty, so a partially filled record no longer aborts the transfer. The kern-side values should stay exactly what the source holds.

In the block that maps the Rechtsschutz benefits, each coverage flag goes through Fall_3PHelper.SetGet with eDirection.fromKern. SetGet receives the local property, the matching property on leistungenRechtsschutz, a setter for the local side and a setter for the kern side. For UnbegrenzteDeckung, PrivatRechtsschutz, VerkehrsRechtsschutz, ArbeitsRechtsschutz, WohnungGrundstueckRechtsschutz, MieterRechtsschutz, VermieterRechtsschutz and FamilienRechtsschutz, the kern-side setter casts its argument with (bool)x. The comment above the first call already admits the problem: if a null reaches one of those setters, the cast throws InvalidOperationException.

The cause is the cast itself, not the value. The local setters take x unchanged, so the values moving through SetGet are probably nullable bools. A null here means "not stated", which is a normal state for a half-filled contract. The cast turns that ordinary case into an exception. It is probably reached because SetGet calls the kern-side setter in some situations even in the fromKern direction. I should confirm that in the helper, but either way a setter that can throw on valid input is wrong.

The fix is to pass x straight through to the leistungenRechtsschutz property. I am relying on those kern properties already being bool?, because nothing else in the project changes alongside this. If they were plain bool, the assignment would not compile, so a build confirms the assumption. I also considered substituting a default with x ?? false. I rejected that because it silently turns "unknown" into "no cover", which is a different statement about the customer's policy. Once the casts are gone, the comment warning about them is obsolete and should go as well.

I am limiting the change to the eight boolean flags. The Deckungssumme mapping just above them uses a (double)x cast in the same pattern, but it is a numeric field. Whether it can be null and how that should be treated needs its own look. For the flags, the edge cases are: null stays null on the kern side; true and false carry over unchanged; and a mix of set and unset flags on the same object maps each one independently, without one null aborting the rest. Nothing else in the calls changes. The local setters and the direction argument stay as they are.

A test should build a leistungenRechtsschutz object with every flag null, run the mapping in the fromKern direction, and assert that no exception is thrown. It should also check that the local properties and the kern properties are all still null. A second case should set some flags to true and some to false, leave one null, and check that each value arrives exactly as given. That pins down both the end of the crash and the rule that no default gets invented.